One test in the test suite only checks the data that the third-party Japanese public holiday library returns. It does not test our own code. It also blocks on that library's result, so the suite may fail when that data changes or cannot be reached. Our test results should depend only on our own code.

The test `Holidays_SubstituteEquinoxAndMovedDays` calls `JpPublicHolidays.PublicHolidays.Get()` and blocks on `.Result`. It then asserts specific dates: the 2024 substitute holiday, the 2023 equinox, the 2020 Olympic-moved Sports Day and its absent usual date, and a 2026 citizens' holiday. None of those assertions touch ObtaFen code. They only restate what the library reports. Whatever source the library reads from is probably outside our control, so a fetch problem or a revised table would turn our suite red for reasons unrelated to any change we make. The forward-looking 2026 date makes this more likely.

I could wrap the library behind an interface and feed fixed data. But then the test would only assert our own fixture, which adds nothing. Deleting the test is the honest fix. Other tests that go through code using this library still need a look to see whether they depend on live holiday data. The inventory tests that follow stay as they are. Nothing new needs pinning down; the remaining suite should simply run without reaching the library.